This numeric moderator no longer compiles against the current PropertyTypeCompatibility enumeration in CommonModel, whose members are now Compatible, Coercion, Other and Incompatible. Its IsCompatibleBehaviorCore still returns the old Ignored and CompatibleWithCoercion values, and its short relative references to CommonModel may not resolve inside NationalInstruments.VI.SourceModel. It should build again, and each data type should still get the same verdict as before under the new names.

Today IsCompatibleBehaviorCore marks every property other than "Value" as Ignored. For "Value" it checks enumerations first and returns CompatibleWithCoercion. Otherwise it returns Compatible for a numeric scalar and Ignored for anything else, such as an Int32 array or a string. The enumeration now uses Other where it used Ignored and Coercion where it used CompatibleWithCoercion. Related moderators are changing in the same way: CompatibleValueCast becomes Coercion and NeverCompatible becomes Incompatible. So I map the members one to one and keep the branch order. Enumerations must still be tested before IsNumeric, otherwise an enum would fall through to Compatible. I also update the comments so they use the new names.

The code currently writes CommonModel.PropertyTypeCompatibilityResult as a partial name inside NationalInstruments.VI.SourceModel. Sibling files are switching to full names such as NationalInstruments.DataTypes and NationalInstruments.Dfir, so these short names probably no longer bind to the right namespace, or are ambiguous. I will write NationalInstruments.CommonModel in full rather than add a using, because a using could clash with other names in this file. Other moderators that still use the old member names need a look too. A test should pin the mapping: any non-"Value" property gives Other, an enumeration gives Coercion, an Int32 scalar gives Compatible, and an Int32 array or a string gives Other.